The image-inversion code in the screen-capture helpers spells out `System.Drawing.Imaging.ColorMatrix` and `System.Drawing.Imaging.ImageAttributes` in full. Elsewhere the same names are used in their short form. This makes the code noisy and inconsistent. The names should read cleanly, and behaviour must not change.

The inversion helper builds a ColorMatrix that maps each RGB channel c to 1 − c and keeps alpha. It then hands that matrix to an ImageAttributes via SetColorMatrix. The declared type of `imageAttributes` is already the short `ImageAttributes`, but both constructor calls, and the ColorMatrix declaration, use the fully qualified `System.Drawing.Imaging` names. Because the short `ImageAttributes` already compiles there, the namespace is probably imported in this file, so the qualifiers are just redundant. This fits the wider tidy-up in the other files, such as dropping `System.IO.` before `File` and removing unused usings.

I'll shorten both constructor calls and the ColorMatrix declaration only. The matrix values stay exactly as they are, so the output image is unchanged. I still need to check that nothing in scope, from another using or a local type, also defines a `ColorMatrix`, because that would make the short name ambiguous. A build is enough to confirm this. An existing inversion test, if there is one, should still pass with identical pixel output.